The area-unit conversion loop in the BaseStat statistics code still casts values that are already typed: a `(Double)` on `dtemp` and a `(DataTable)` on `dt`. This is noise that hides the arithmetic. Please remove the casts without changing any converted or rounded values.

Inside the loop, `dtemp` is filled from `Convert.ToDouble(dt.Rows[j][i])`. It is then divided by 10000 for `AreaUnit.AREA_UNITGQ`, or multiplied by 3 and divided by 2000 for `AreaUnit.AREA_UNITMU`. It is passed by ref to `CommApi.xcKeepPoint` and written back through `((DataTable)dt).Rows[j][i]`. Because `dtemp` is passed by ref to `xcKeepPoint`, it is probably declared as a double, so the `(Double)` casts do nothing. The `(DataTable)` cast also looks redundant, since `dt.Rows[j][i]` is already read earlier in the same loop. I still need to check the declarations of `dtemp` and `dt` before dropping the casts.

This is the same cleanup as dropping the `(int)` casts on `shPointLen`/`shPoint` around the `Math.Round` calls elsewhere, so the style stays consistent. The numbers should not move. Double arithmetic gives the same results, and the literals 10000, 3 and 2000 still combine with a double operand. A quick test should check that a GQ value and a MU value give the same rounded results before and after.